After deserialization, the GetInput callback of a processing object is never restored, because delegates are not serialized. Setting the resolver property that maps a method id to a delegate should bring the callback back immediately, so a deserialized object works again without any extra steps.

Today GetRefToGetInputCallback is a plain auto-property holding a delegate that, given a method id string, returns the actual GetInput callback. Its doc comment says it exists because serialization drops delegates. The id in idOfGetInputCallback survives serialization, but nothing ever uses it to rebuild GetInputCallback. Assigning the resolver after deserialization simply stores it, and GetInputCallback stays null.

I'll replace the auto-property with a backing field and put the work in the setter. When a non-null resolver is assigned and idOfGetInputCallback is not null or empty, GetInputCallback is set to value(idOfGetInputCallback). Doing it in the setter ties the restore to the moment the resolver becomes available, so callers need no separate step. A null resolver or an empty id leaves GetInputCallback untouched. If the id is set after the resolver, this path won't fire, so that ordering probably still needs a look. A test should deserialize an object, assign the resolver, and check that GetInputCallback is the delegate returned for the stored id. It should also check that a null resolver or an empty id changes nothing.